The view model files in the Ecat core library carry stale using directives that no longer match the code. They add noise and warnings, hide the real dependencies, and make cross-project coupling harder to see. This file and its sibling view models should import only the namespaces they actually use.

This file opens with a block of using directives. Four of them look unused: QUANOTO.Ecat.CoreLib.Utility, QUANOTO.Ecat.Domain.Models, QUANOTO.Ecat.Interfaces.SMART_Components, and QUANOTO.FeatureConditioning.FSInfo. They are probably left over from refactors. They don't change behaviour, but each one suggests a dependency that isn't real. The same pattern runs through the other view models in the orders, units and components areas, so I am treating this as one cleanup pass across them rather than a fix to this file alone.

I am removing only what the compiler or IDE marks as unnecessary. I am not reordering the list, because reordering would make review noisier. The surviving imports, including DocumentFormat.OpenXml.Wordprocessing and System.Data, stay as they are unless they are also flagged. Extension methods and XAML-adjacent types are the risky cases, because a namespace can look unused yet still supply an extension method. A clean build of the solution, with no new errors, is the real check. No behavioural test is needed beyond the existing suite still passing.